In the help-page lookup method, two local names are misleading. The SqlParameter carrying the help page is called OutputPrm although it is an input parameter. The caught exception is called doh. Both should get clear names that say what they hold, so readers don't assume an output parameter. Behaviour must stay exactly the same.

Today the method builds a SqlParameter named "@refURL" as VarChar 255 and sets its Direction to ParameterDirection.Input. It fills the value from HelpPage and passes it to DBHelper.ExecuteDataReader with HelpSP. The URL is then read from the "Output" column of the first row. Calling that parameter OutputPrm suggests it receives a value back, which it does not. That is probably why it reads like an output parameter next to the "Output" column. I will name it pageParam, since it carries the page being looked up. The catch variable doh tells nothing, so it becomes ex, the same name the related cleanup uses elsewhere.

This is a rename of locals only. The parameter name "@refURL", its type, size, direction and value, the reader handling, and the call to Publish.PublishException all stay the same. No test needs to change. A build, plus a quick check that the help URL still resolves and that exceptions are still published, is enough. Nothing outside the method refers to these locals.